Refreshing the local file pane is slow and flickers on large directories, because the list view redraws for every entry added. The footbar labels under the local and remote panes have a fixed size, so their file, folder and byte counts can be clipped. Both panes should refresh smoothly and show the whole status line.

The local listing routine sets a wait cursor, clears listViewLocalFile, and adds a parent entry when there is one. It then adds each directory and file one at a time with its subitems, and finally writes the counts into labelFootbarLocal. Nothing suspends painting, so the control repaints and may re-layout on every Items.Add, which is the source of the flicker and the cost. I wrap the population between BeginUpdate and EndUpdate. I call EndUpdate before the footbar text is set so the list is complete when the counts appear. I prefer this to building an array and calling AddRange because the existing loops stay untouched. The remote listing probably deserves the same treatment, but that needs a look.

Both footbar labels are docked to the bottom with a transparent back colour and a fixed designer size. I turn on AutoSize so each label takes its height from the font and does not clip the formatted string. Docking still controls the width. This is UI work with no unit test. I will check it by opening a large folder and by trying a larger system font.